The form that talks to the room device over UDP is cluttered with conversions that do nothing. Every request calls ToString() on a TextBox's Text before turning it into a byte. Reply handling casts every received byte to decimal or int before handing it to a NumericUpDown or a formatting helper. This noise makes the send and receive code harder to read and review. I want these redundant conversions gone. The packets sent and the values shown from replies must stay the same, including how empty or out-of-range address boxes fail.

The form builds each request on the shared clsVariable.UDP object. Each handler sets operateCode, sets addtional and lengthOfAddtional, and fills subnetID and deviceID with Convert.ToByte(this.txtSubnetID.Text.ToString()) and the same call on txtDeviceID. The broadcast-style request at the bottom writes the two IDs into addtional[8] and addtional[9] with byte.Parse on the same ToString() form. On the receive side, the reply cases for codes 167, 171 and 1073 read addtional[n]. The first two cast each byte to decimal before assigning it to a NumericUpDown's Value. The 1073 case casts each byte to int before passing it to clsVariable.Func.FormatString. One text-validation handler also passes (int)num to ValidateNumberRange.

None of these conversions changes a value. Text on a TextBox is already a string, so calling ToString() on it returns the same string. A byte converts implicitly and exactly to decimal and to int, so the explicit casts only restate what the compiler already does. I want to drop all of them and keep each statement otherwise as it is. I don't want to restructure the handlers. Pulling the repeated subnet/device assignment into a helper would be a different change, and it would blur a cleanup that should be trivially checkable.

The risk sits in a few places, and I need to check each one. FormatString now gets a byte instead of an int. If it has an overload that takes a narrower type or an object, overload resolution could pick a different method, so I need to look at its declared signatures before relying on the implicit widening. The same goes for ValidateNumberRange. Dropping (int) from num only compiles, and only keeps the same call, if num is already int or converts implicitly to the parameter type. I expect num is declared as int, which would make the cast pure noise, but I still need to check the declaration and any overloads. For the NumericUpDown assignments, Value is decimal, so byte-to-decimal is the only conversion in play.

Edge cases around the address boxes have to behave exactly as before. As far as I know, a WinForms TextBox returns an empty string rather than null for Text. If so, an empty box still reaches Convert.ToByte as "" and still throws a FormatException inside the existing try, and nothing is sent, which matches the comment above the first handler. A value above 255 still overflows in Convert.ToByte or byte.Parse the same way. If Text could ever be null, Convert.ToByte(null) would return 0 where the old ToString() threw. So I should confirm that no path assigns null to those boxes. On the reply side, a byte outside a NumericUpDown's Minimum..Maximum still makes the Value setter throw. The implicit conversion feeds it the same decimal, so that behaviour stays the same.

Nothing else in the file needs to follow along. The handlers that send codes 61443, 14, 1072, 1036, 135, 166, 170, 168 and the relay/doorbell save all take the same edit, and their operate codes and addtional layouts stay the same. The comments about relay selection and DND radio mapping still describe the code accurately, since none of that logic moves.

For testing, the main check is that the project compiles and that every call binds to the same overloads as before. Beyond that, I would send each request with valid IDs and confirm the outgoing bytes are identical. I would also check that an empty or 256 ID still sends nothing and reports the exception. Finally, I would feed canned replies for codes 167, 171 and 1073 and confirm the NumericUpDowns and the date text come out with the same values and formatting as before.